The test scene builder's shared keyboard interact prompt starts out deactivated. Interact looks up its label when it wakes, so that lookup can come up empty, which breaks or blocks tests that use the prompt. The prompt should start active so Interact finds its label.

InteractPrompt runs only when the level UI has no keyboardInteractButton. It builds a KeyboardInteract object under KeyboardPrompt with a Door child and a Text child, then immediately calls SetActive(false) on it before moving on to the gamepad prompt. Per the summary I'm writing, Interact finds its label at Awake. Lookups that skip inactive objects, or components on inactive objects that never get Awake, would then miss the label, probably leaving a null reference when Interact later moves or shows the prompt. The simplest fix is to stop deactivating the keyboard prompt and to document in the summary why it stays shown. I'm not adding a special path in Interact for inactive prompts, because the fixture should look like the real level UI.

I don't touch the gamepad prompt here. Whether it needs the same treatment still needs a look. A test should pin down that a scene built this way lets Interact resolve its keyboard label without errors. Tests that expect the prompt hidden at start may also need checking, since the game code probably hides it itself.